Some code refers to ticket enum members by alternative names: a "normal" kind, a "none" approval state, and event names such as the creation of a project ticket or the update of involved users. These names do not exist today, so that code does not compile. Each name should work and mean the same value as the existing member, so stored values and current behaviour stay the same.

Today each ticket enum exposes only one name per value. The first enum stops at UtentiCoinvolti = 7, and I assume it also defines Nessuno earlier on. The approval enum has just inAttesa = -1, NonApprovvato = 0 and Approvato = 1. The event enum ends with the dependency notifications at 28 and 29. Code that uses the other names breaks, even though those names mean values that already exist. I don't want to rename the members or add new numbers, because these integers are probably stored and compared elsewhere. So I'll add aliases defined in terms of the existing members: Normale = Nessuno, nessuna = inAttesa, and AggCoinvolti, CreazioneTicketProgetto, Cambiamento and Att_LineaGenerica pointing at Coinvolgimento, Inserimento, CambioStato and AzioneAutomatica. The esito enum and the calendar day enum get the same kind of aliases.

One edge case matters. Once two names share a value, ToString and Enum.GetName may return either name. Any code that builds strings from these values or parses them back needs a look. A Select Case that lists both an original and its alias as separate branches would also never reach the second one. Tests should check that each alias equals its target's integer, and that parsing an alias name gives back that value.